GetOTMSymbols can hang forever. For an underlying's month it waits until OnQuoteData has stored a trading price, with no limit on the wait. OnQuoteData drops ticks where both the last trade and the previous close are "-", and an underlying may never quote at all. In either case the calling thread stays stuck for good and the OTM symbol lookup never finishes. The wait should give up after a bounded time, about ten seconds, and the lookup should then fail cleanly instead of blocking. The comments should also describe this behaviour correctly.

Today GetOTMSymbols parses the underlying for strMonth and picks the key that OnQuoteData uses. Spot and continuous-future underlyings are keyed by Variety, and dated futures by the display month. It then calls SpinWait.SpinUntil on m_mapTradingPrice.ContainsKey for that key with no timeout. OnQuoteData drops a tick when both TradingPriceString and YClosedPriceString are "-", so nothing is ever stored for that key. The same happens when the underlying is not subscribed, or when the key rule here and in OnQuoteData drift apart. In all these cases the spin never ends. The method already has to run off the UI thread, so the likely symptom is a worker that silently never returns.

The smallest fix is to use the SpinUntil overload that takes a timeout of 10000 milliseconds in both branches. When the wait runs out, the indexer on m_mapTradingPrice throws a KeyNotFoundException. I expect the existing exception handling around this block to turn that into a null return, and I still need to confirm that it does and that callers handle null. I could instead check the boolean SpinUntil returns, or use TryGetValue, and bail out explicitly. A wait handle signalled from OnQuoteData would be another option. The timeout on the existing call changes the least, though. I am keeping the current failure path rather than adding a new one.

The comments need updating. The note about the key rule wrongly says the wait is "above", and a mismatch now makes the wait run out rather than never end. The blocking note should mention the 10-second cap and the null result. The comment in OnQuoteData should say that GetOTMSymbols gives up instead of waiting forever. A test should check that a month whose underlying never gets a price returns null after about ten seconds. It should also check that a month with a stored price, for both the Variety key and the month key, still gets the same par index.